The helper class GradientBrushFactory is reached through a namespace called Drawing3. The trailing digit makes that name unclear and inconsistent. Call sites across the codebase, including the color table builder that sets the ribbon start button colors, should reach the same helpers through a plain Drawing namespace. Readers should not need to wonder what "3" means, and the helper's location should read consistently everywhere.

In this color table builder, the three start button colors (StartButtonDefault, StartButtonMouseOver and StartButtonPressed) are set through Drawing3.GradientBrushFactory.ColorFromString. Each call parses a string fetched from StringLookup.StringTable, unlike the other entries, which go through the color factory. The same Drawing3 qualifier appears wherever GradientBrushFactory is used: brush creation, resource image loading, shortcut handling, form activity checks, outline form creation and Office 2007 style checks. The namespace is being renamed to Drawing, so every qualified reference has to follow or the build breaks.

I am only changing the qualifier, not the calls. The method names, the string table indices and the arguments stay the same, so the resulting colors should not change. I could add a using alias to leave the call sites untouched. That would keep the unclear name alive, though, so I prefer to update each reference. Other files beyond these also need the rename, and I still need to search for any remaining Drawing3 text, such as in comments or reflection strings. The build is the main check. A test could confirm that the start button colors are unchanged after the rename.